The sign-in test suite starts from Login and checks that the main window's menus open the right screens, but several menu paths have no coverage yet. Missing are: a custom report listed on the Sales report tab, the Payroll "Employee Update" process report and its update step, the connectivity self-test behind Login's Test button, and the API Sync screen that pulls items from outside. Each needs an end-to-end test from sign-in, so a regression in menu wiring, report configuration, server reachability or the sync's pull, check and save path shows up as a failing test.

This test class already signs in through Login.SignIn, shows the iReckonerMDI, and checks that menu entries open their screens with the MDI as parent. Each test wraps its work in try/finally. The finally closes the MDI and clears Current.ObjMdi, Current.AppMDI and Reckoner.References.Current.AppMDI, so the next test starts clean. There is a Field helper that reads a private field by reflection. What is missing is a way to reach the menu pane's report links. Those links live in DevExpress NavBarControls nested somewhere inside menuPane, and each bar is probably tagged with a "tab_group" string such as "2_2" or "6_2". To click one, I first have to find the bar. So I'll add a small recursive All(Control) that flattens the control tree. From it I pick the single NavBarControl with the wanted Tag, take the link with the wanted caption out of its groups, and call PerformLinkClick. The menu's own click handler then runs, which is the point of testing from the start.

For the custom report, I switch to tab 2 with SetTab(2), pump messages, and click "Credit Terms" in bar "2_2". Then I find the single ReportViewerForm among the open forms. I assert its MdiParent is the MDI, and I assert that the query in its private _InfoData comes from t_party_master. That query check pins down that CustomReport.xml was actually read, not just that some window opened.

Employee Update lives on tab 6, bar "6_2". One catch: in the test host, the template root that Login sets up has no trailing separator, while the program's own root has one. So before I click, I normalise Reckoner.References.Current.Template_path to end in one. The resulting ProcessReportForm is an MDI child. _InfoData is declared on FilteredReportForm, so I have to look the field up on that type and not on the runtime type. Its DocHelper should be Common.DocHelperEmplMastrUpdation, which shows the configuration named the helper. After ExecuteReport, the grid's DataTable should contain Asha Rao. Then clicking btnUpdate must leave Messages empty, since any message box there would mean the helper failed.

The self-test needs no MDI. I build a Test_iReckoner with the session credentials and invoke its private btnTest_Click. Then I read the lines in lbCtrl. They must include the auth-service, iReckoner-service and database "connected" lines, and must not include "Invalid Password...". I'll match the listbox text exactly, leading spaces and all, because that text is what users actually see.

The API sync test signs in as client 92000089, the sync's own client. First it deletes API0001 and API0002 from t_item_master, so the test can be run again. Then it opens menu 1_4_55 through Other_ItemClick and sets Entity to "Item". Next it invokes the private handlers behind the buttons: simpleButton4 to pull, then simpleButton3 to check. After that the grid should hold exactly API0001 and API0002. Saving through simpleButton1 should report "Records saved successfully.", and the stored ItemRefId for API0001 should be "K-1001". As an edge case, a "Sales Return" pull dated 1 January 2001, with nothing offered, should say "No data return by the api".

One of the other test files that change alongside this one fixes the Template_path separator in its own sign-in setup, and it opens screens through the same menu-click path. This file stays self-contained with its own All and a per-test path fix. Whether these rows and configuration files exist in the test database and templates is probably set up elsewhere, and that still needs a look.